Update tables that stream rows to SQL Server as table-valued parameters number each row in a RowIdx column from an instance counter that never goes back to zero. If the same table instance is enumerated a second time, for example on a retry or a re-execution, the RowIdx values continue from where the last pass ended. Any code that matches results back to entities by RowIdx then gets misaligned. Every enumeration should number its rows from 0.

In this company registry document table, GetEnumerator builds one SqlDataRecord with fourteen columns, walks the items, and writes this.counter++ into ordinal 13, RowIdx. The counter is an instance field, and nothing resets it before the loop. The current comment says so directly: three items give 0, 1, 2 and then 3, 4, 5 on a second pass. The same pattern shows up across the update table classes: the company usual clients, warranty purpose, doc classification, company branch, general configuration and resized image tables, among others. So this is one systematic fix applied to each class.

The smallest fix is to assign this.counter = 0 right before the foreach, after the record and metadata are built. I could instead turn the counter into a local inside the iterator. That would be cleaner, but it would change every class's shape and fields, and the field may be read elsewhere, which I would need to check. Resetting it keeps the field and touches only one line per class. One edge case: the reset runs when iteration starts, not when GetEnumerator is called, because iterator bodies are deferred. Two interleaved enumerations of the same instance would still share the field. That is an unchanged limitation, not a behavior to rely on. The comments that describe continued numbering also need rewriting to say every pass starts at 0. A test should enumerate one instance of three items twice and assert RowIdx 0, 1, 2 both times, plus an empty table followed by a non-empty pass.